In the four-bar linkage panel, choosing an inversion and then editing any length field puts the fields back into Length1–4 in plain field order, which undoes the inversion. The Fourth inversion also places the fields wrongly: it does not move them round. Each inversion should move the fields round by its number of places, and that placement should hold through later edits.

Today cmbInversion_DropDownClosed moves the four fields round for the chosen inversion. With Second, for example, Length1 comes from num2 and Length4 from num1. UpdateValues, which every field edit reaches, ignores the inversion. It writes num1–num4 straight into Length1–Length4, so the first edit after choosing an inversion quietly cancels it. The Fourth case in the drop-down handler is also inconsistent. It takes Length2 from num3 and Length4 from num1, which is not a move round by three places. It should be num4, num1, num2, num3.

I'll fix the Fourth mapping. In UpdateValues I'll index an array of num1–num4 by (int)mechanism.Inversion plus the position mod 4, rather than repeat a switch that could drift again. This assumes the Inversion enum values run from 0 to 3 in order, which I still need to confirm. The sorted copy used for the Grashof check is filled from the same values, so it needs no separate change.

The test should choose Fourth and check all four lengths. It should then edit num3 and confirm that only Length4 takes the new value.